The lobby's post box cannot be opened or used against the test server. A guest cannot open it, see the welcome post, and claim it, so nothing shows that the minerals reach the player. A claim must work once and credit the player's money, and a second claim of the same post must be refused, surviving a fresh login.

Today the host that builds scenes knows only animation events and list cell templates. It has nothing for a panel that sits closed under the lobby until a button opens it. The template lookup also uses GameObject.Find, which probably cannot reach a child under an inactive parent. The lobby has no button handler for the post box, and Scene_Base ignores the RequestPostboxResult and RequestGetPostResult answers. I will register Scene_Lobby/Panel_PostBox as a closed panel with its Panel_PostBox class, built inactive under its root. The PostBoxCell template will sit beneath it and be found through go.transform.Find, which also sees inactive children. OnClickPostBox will activate the panel and call Initialize. The base scene will route both answers to the panel: an alert on failure, get-all when postID is -1, otherwise a single success.

The test should open the box and wait for "Welcome! 1000 minerals." in the cell. It should send OnGet twice and expect both the success text and "This post has been taken already." The badge should read "0". A fresh login should show gameMoney at exactly 1000, so the money is counted once and kept on the server.